When a hero is still playing a throw or stopwatch animation and the player triggers another throw or stopwatch skill item, the new animation is silently skipped, but the item still seems to be used up. A use that the hero refuses should keep the charge.

In the skill handler of PlayerManager, the throw and stopwatch branches call ThrowPlay or StopwatchPlay on the hero's PlayerAnimation. Both methods return early when bThrowPlay or bStopwatchPlay is set, and nothing reaches the caller. So the handler carries on as if the action happened, and the rest of it probably applies the effect and spends the item. The caller cannot tell a refused animation from one that played. I will make both methods return a bool: false when they refuse, true once the clip starts. The handler then returns as soon as it gets false. I could have had PlayerManager read the two flags itself, but that would repeat the guard in a second class and let the two drift apart.

If InstancePlayer is null, the handler still carries on as it does now. I need to check the other callers of these methods. C# lets them ignore the return value, but any of them that also consumes something probably needs the same check. A test should fire a throw item twice in quick succession and confirm that the second use leaves the count and effect unchanged. It should do the same for a stopwatch fired during a throw, and for a throw fired during a stopwatch.